The toast parameter that suppresses repeated notifications is called showOnlyIfNotDuplicated, which is long and reads awkwardly at call sites. Rename it to something shorter and clearer for callers of Toast.Show, and update the multiplayer client-state notifications so they keep suppressing duplicate warnings exactly as before.

UIMpClientStateHelper raises several warning toasts: one for a connection state other than Lost, one for a lost connection with a reason-based message, and one with a "help" action. Each calls Show with the named argument showOnlyIfNotDuplicated: true so the same warning isn't stacked repeatedly while the connection flaps. The behaviour is fine; the problem is the name, which is verbose and phrased as a double negative. I'm renaming the parameter on Toast.Show to hideDuplicates, which says what it does in fewer words.

Because these callers pass the argument by name, a parameter rename breaks them at compile time, so every named use must move to hideDuplicates: true. Here that means the three call sites in this helper. The Toast class itself and any other callers elsewhere probably need the same edit, so I still need to check them. The meaning must not flip: true still means a duplicate toast is not shown. A test should confirm that showing an identical toast twice with hideDuplicates true displays it only once.